Old measurement files are not being cleaned up reliably. Circuit measurement files, named like "UI0201-121106.CSV", are never deleted once their keeping period has passed, because the date is not read from the right place in the name. On a system whose directory separator is not a backslash, the date and the type letter are not found in any file name, so measurement, sum and communication log files are not reliably recognised for deletion. Expired measurement, sum and log files should be removed whatever the separator, and this cleanup should also run at application startup.

FileDelete finds the start of each file name with filePath.LastIndexOf("\\") and then reads the type letter and date at fixed offsets from it. For a measurement file it takes 6 characters starting 4 + 1 past that index, which is the fifth character of the name. That works for a plain file such as "UI02121106.CSV", where the date follows the four-character prefix. For a circuit file such as "UI0502-121106.CSV" it reads "02-121", TryParse fails, and the file is kept for good. The comment says that name gives "121106", but it does not. The same offsets are used for sum files, so a hyphenated sum name would be misread in the same way.

The second problem is the hard-coded backslash. If the path uses another separator, LastIndexOf returns -1, so every offset is counted from the start of the full path. Parts of the directory path are then read as the type letter or the date. The log check, which looks for a leading "C" and reads the digits between the last "_" and "Q", has the same dependency. Path.DirectorySeparatorChar fixes this for paths built with Path.Combine or returned by Directory.GetFiles, and it still behaves the same on Windows.

Inside the loop I compute the name start once as nameTop and derive datePos from it. If the name contains a '-', the date begins three characters later, past the two circuit digits and the hyphen. I search for the hyphen starting at nameTop + 1, so a hyphen in a directory name does not count. I could instead split on the hyphen or match the name against a pattern. However, the existing code is written around a fixed layout, and the outer catch already depends on Substring throwing when a name is too short. Moving the start position keeps that behaviour, and both the Mea and Sum branches can use the same datePos. The "R" check for daily sum files stays at nameTop + 2. The day and month comparisons against deleteDate do not change.

There are edge cases. Any name with a hyphen is now treated as a circuit file. Whether sum files ever carry a hyphen still needs a look, because this also moves their date position. Names shorter than datePos + 6 still throw, and FileDelete still returns false for them. Separately, the startup code should call FileDelete for Mea, Sum and Log right after KMUnitLoad, so expired files are removed on every start and not only when something else triggers the cleanup.

The test should create a unit folder under RCV holding both a plain file and a circuit file for each of two dates: one well past the keeping period and one from today. It should then call FileDelete(FileKind.Mea) and check that it returns true. Finally it should check that both old files are gone and both of today's files remain. Building the paths with Path.Combine makes the test use the platform separator.